Form1 neither builds nor runs cleanly. Its camera control field still points to the old landator_menucam2 namespace, but the control now lives in sceye_menucam2. The two TIFF encoder fields and the two refresh lock objects are never created, so the first save or the first locked refresh fails at run time. The form should build, and capture, refresh and saving should work.

Today CamControl1 is declared as landator_menucam2.CamControl. The rest of the project uses the sceye naming, and the control's type is probably under sceye_menucam2 now, so this declaration no longer resolves. I also need to check where InitializeComponent creates CamControl1, because it has to name the same type. Next, mytf_jpg and mytf_tif are declared As TiffEncoder with no instance. Any call on them therefore throws a NullReferenceException unless some other code assigns them first, and I still need to look for such code. The doc comment above m_objDoRefresh1Lock and m_objDoRefresh2Lock already says they must exist before anything locks on them. As they stand they are Nothing, and SyncLock on Nothing throws.

Creating them right in the field initializers with As New is the simplest fix. Field initializers run right after the base constructor call, before the rest of the constructor body, so every code path sees a live object, and I avoid adding a null check in front of each lock and each encoder call. TiffEncoder must have a parameterless constructor for this, which I should confirm. A test should open Form1, run both refresh paths, and save one JPEG-backed and one single-page TIFF page without an exception.